Only group one can be populated with source tiles. The tile builder always files a new tile into group one's lists and hooks it to group one's click and volume handlers. Group two has its own lists and handlers, but no way to put tiles into them. Group two tiles should look the same as group one tiles, with the same preview, comms, meters, headset, mute and volume controls, but they should belong to group two and be driven by group two's handlers. The keyboard should also be able to send the mic to, or stop it going to, a single source, as a click on a tile does.

The tile builder, GetStackPanelGroupOne, is long and does a lot. It creates the label, the level meters, a preview viewer and a comms viewer, and the headset, mute and settings images. It builds a volume slider and a preview border. It then registers the pieces in bd_Studio, bd_Comms, m_previewBorders, m_previewGpOne and grp_One. It also hard-wires three handlers: HeadsetImage_MouseDown, VolumeImage_MouseDown and panelVolumeSlider_ValueChanged. The class already has group two counterparts for all of this: bd_Studio_two, bd_Comms_two, m_previewGpTwo, grp_Two with its Grp_Two records, and the handlers HeadsetImage_Mouse, VolumeImage_Mouse and panelVolumeSlider_ValueChange. Nothing builds a tile that uses them, and that is the whole gap.

A second copy of the builder would be the most obvious fix, but it would duplicate a few hundred lines that differ in only a handful of places. Every later fix to the layout would then have to be made twice. Instead I give the builder an optional groupTwo flag that defaults to false, so every existing call still builds a group one tile exactly as it does now. At each point where the groups differ, the flag picks the target list or handler. The record type differs between the groups, Grp_One versus Grp_Two, so that step needs a plain if/else rather than a ternary on the list. I also add a small GetStackPanelGroupTwo that passes true, so group two callers have a call shaped like the one group one uses.

The handlers need some care. A conditional between two method groups has no natural type, so one side has to be wrapped in an explicit delegate constructor. That means MouseButtonEventHandler for the two image clicks and RoutedPropertyChangedEventHandler<double> for the slider. I resolve the headset and volume click handlers once at the top of the builder. Each is then attached in both branches of the meldeFenSource "null" check, because both branches currently attach the same handler and only the control's Name differs. Some things stay shared between the groups. m_previewBorders receives every tile. The preview viewer's MetaDataChanged still goes to NdiReceiveViewer_MetaDataChanged for both groups. Whether group two needs its own metadata handling still needs a look. The Console.WriteLine after the preview list add still prints m_previewGpOne.Count even when a group two tile is added, so the trace is misleading for group two.

For the keyboard, I add a mute and an unmute routine that take a source name and call Mute_BD or UnMute_BD on every comms receiver. I go through the helper that returns all six receivers, one per group slot. Each receiver only matches the slots it holds, so sending the call to all of them is correct and avoids working out which slot the source is in first.

The using directives for TouchScreenHelper, XamlAnimatedGif, DradaVel.Windows and WindowsAdminChecker are not needed by this file, so I drop them at the same time.

A test should pin several things down. With the flag false, the tile lands in bd_Studio, bd_Comms, m_previewGpOne and grp_One, and the group one handlers are attached. With the flag true, it lands in the _two lists and grp_Two, and in none of group one's lists except m_previewBorders. The group two handlers must be attached, and this must hold whether meldeFenSource is a real name or the string "null". Finally, the keyboard mute and unmute routines should reach all six receivers with the given source name.